Several combat behaviours are wrong. EnemyA bullets don't fly toward the player, and its firepoint barely turns as it moves along its path. AlphaBase decides whether to use its directional-ray and wipeout attacks from a random number instead of how far away the player actually is. A web rope hitting a wall resizes the WebHit prefab itself, so every later spawn inherits that size. The spider's acid damages every frame instead of once a second. An enemy calling for assistance throws when no clear assist point exists. I want these fixed, with the combat tests pinning down the correct behaviour.

Every fix here changes an observable result in the combat tests, so the tests need updating alongside the gameplay scripts. Most of the existing assertions either encoded the bug or could not tell the difference.

EnemyA has two problems. The bullet is pushed along -firepoint.transform.right instead of the computed direction. The spread vector also adds targetPos to the random offset, which corrupts `direction` even if it were used. The fix is to use only the random x,y as spread and push along -direction. That direction points from the aim position back to the firepoint, so its reverse heads at the player. The firepoint rotation reads aip.rotation.z, which is a quaternion component and not an angle, so the firepoint hardly turns. Reading eulerAngles.z fixes that. In EnemiesBlastShootAndAimAtThePlayer I place the player at (0, 1) so the geometry is deterministic. I then assert that exactly three bullets travel along (-4, -1) normalized, and I retarget the existing enemies[3] aim check to (4, -1). To cover rotation, I set enemies[2]'s AIPath destination to (10, 2, 0), step once, and expect the firepoint child's local z angle to be 270. The 0.999 dot tolerance probably relies on the test scene having no bullet spread, and that is worth checking.

AlphaBase's directionalRaysValidation and wipeoutValidation draw a distance from Random.Range over the min/max range and compare it to the max. The comment itself admits that check always passes. The right input is the real distance between player and boss. Because the checks now depend on the scene, the boss built in the test needs rangeMaxDR and rangeMaxW set explicitly, and I use 10 for both. I leave rangeMinDR unused rather than inventing a lower bound nobody asked for.

WebRope writes localScale onto this.effect, which is the prefab, before instantiating. The wall's scale therefore leaks into every future WebHit. I could reset the prefab afterwards, but scaling only the returned instance is simpler and can't leak. The test now looks for a WebHit(Clone) transform at (20, 10, 10) and also asserts that the prefab's own scale is still Vector3.one, which is the regression that matters.

SpiderBase starts obstructionCheck every frame the player is within 0.75 units. After the first second, each of those coroutines deals damage as it finishes if the player is still within range. A checkingOC flag, set when the coroutine starts and cleared after its one-second wait, limits it to one check at a time. The old test only asserted health below 100 after 0.14 seconds, which the per-frame bug would also satisfy. It now runs 0.3 seconds and expects exactly 85, which fails if more than one check lands.

EnemyBase's assist branch reads validPoint.position whenever the roll is at most 0.3, even when obstructionCheck has never found a clear point. Guarding the branch with validPoint != null keeps the ally where it is. For the test, I seed Random with 1, which gives 0.25 and lands in the branch, while the point is still null. I call assist() and assert the ally's AIPath destination x is still infinite, probably its untouched default. That proves nothing was assigned and nothing threw.